The roof purlin and rafter generation code no longer matches the current geometry and CNC library. Roof edge types are now identified differently, beam nodes must be told which point of the cross-section their axis runs through, and saw cuts are requested through a different call that takes an explicit cut type. The plane normals also rely on an unclear meaning of `*` between vectors. I want this code to build against the library again and to keep its behaviour. Purlins should still be trimmed only at roof border (verge) edges, rafters should still sit correctly, and the wall saws should still come out.

Today the purlin loop trims a purlin end with PlaceSawOnEdge only when the neighbouring edge's Info.TypeID equals (int) eCyRoofEdgeType.BORDER. Crease edges are left to TrimRafterEndsInCrease. The library now identifies roof edges by constants on CyRoofEdgeInfo, so I compare against CyRoofEdgeInfo.EDGE_Verge. The verge is the roof border edge that this check is meant to match, so the meaning stays the same: only border edges trim here. I apply this to both ends, mEdgeOnBegin with index 0 and mEdgeOnEnd with index 1. I should confirm that EDGE_Verge covers every edge the old BORDER value covered. If some border edges are classified another way now, purlins would silently stop being trimmed at those ends.

In the two places that build a plane from planeVy and planeVx, the code uses planeVy * planeVx as the normal. A comment there admits that this depends on what `*` means for this vector type. I replace it with Vector3.CrossProduct(planeVy, planeVx) and keep the operand order. If `*` was already the cross product, the normal is unchanged, including its sign. If it was not, the previous planes were wrong and this fixes them. The guard before each one stays as it is. It skips the plane when the purlin direction is within 1e-5 of parallel to planeVy, and in that case the cross product would not describe the rising width anyway.

The section loop calls two helpers whose names do not say what they do. GetRoofSectionProjection builds the axes for each section, and DeleteCollinsPartsInPurlins removes overlapping collinear parts. I call them CreateSectionAxes and RemoveOverlappingAxes. Their definitions, and any other callers, need to be renamed together with these calls. I still need to check where they live. The order stays the same: build the axes per BaseRoofSection, then remove the overlaps, then refresh the crease projection rays.

CreateBeamNode now takes an axis posture. For the rafter I pass eAxisPosture.eTopMiddle, between the inter value and the width. The start and end points come from cuts on crease edges, which lie on the roof plane. Placing the axis at the top middle probably keeps the rafter's upper face on that plane, as the old overload presumably assumed. That is the part I am least sure of. If the old default was a different posture, rafters would shift by half their height, so I will compare the positions against a known roof.

The wall trim used n.BeamTrimOnPlane(hitP2D0, projPlane, null, 0). I route it through n.CNC_RequestSaw with the same arguments plus CncSaws.eVCutTyp.automatic, which leaves the choice of cut to the library. The result is still cast to CncSaws.ParaBaseSaw, and the loop continues when the cast fails. If automatic sometimes yields a different saw type, those walls would now be skipped without notice. That deserves a check.

A test should build a roof that has both verge and crease edges. It should assert that purlin ends are sawn only at the verge, that the plane normals match the explicit cross product in sign, that rafter nodes sit at the same height as before, and that the wall trim still produces a ParaBaseSaw at the expected hit point raised by victHei.